Filtering modules by their number of active questions, with either a minimum or a maximum, does not work reliably against the database: the query provider probably cannot translate the count condition. Both bounds should filter on the database side and agree with the displayed active-question count.

FilterByQuestionCount builds an expression whose body invokes the comparison delegate on the active-question count and the number. A LINQ provider translating the tree to SQL probably cannot turn a call to an arbitrary Func into SQL. So the count filter likely fails at query time, or falls back to client evaluation. The count expression itself, Questions.Count with the Active state, is translatable; only the delegate call is the problem.

The callers apparently pass only GreaterOrEqually and LessOrEqually. So I'll recognise those two and return expressions with a plain >= or <= written inline. Comparing delegates works here because both are static methods with a null target, so delegate equality matches on the method. I'll keep the generic delegate form as a fallback for any other comparison, though that path stays untranslatable. I'll leave the signature and callers alone. A test should run min and max filters through the real provider and check that a count exactly equal to the number is included. It should also check that only Active questions are counted.